The Bluetooth settings page should also work when opened as a page in the settings host, not only as the widget. Opened there, it should show the "Bluetooth" app bar and start scanning at once, listing paired and available devices. Tapping a connected device should offer disconnecting through its dialog.

In the model's Found handler, each discovery report builds a new BtDevice. Its state is chosen by one conditional expression: Paired when ev.DeviceFound.IsPaired is true, Idle otherwise. The result goes to deviceChanged wrapped in BtDeviceChangedEventArgs. Most of the work for hosting the page lies elsewhere, such as dropping the Tizen.NUI.Gadget dependency from the view code. Here I only rewrite that choice as an explicit if/else into a local state, then pass it to the constructor. The conditional is tidy, but the spelled-out form keeps this handler plain. Behaviour must stay the same: same two states, same single event per report, and still no deduplication by address.

The tests should pin down that, in the host, the switch reads on, a "Stop" button shows, "Speaker" is under paired devices and "Headphones" is under available ones. Connecting and then disconnecting "Speaker" through its dialog should close the dialog and clear the selection.